When a time point has no ATM call vega entry of its own, the position volatility calculation should fall back to the most recent earlier ATM vega. Today it can pick the wrong earlier entry, because the candidates are never actually put in time order before the last one is taken. That makes the normalized position volatility (position vega divided by ATM vega, times implied volatility) depend on dictionary enumeration order rather than on time. The fallback needs to reliably use the latest ATM vega at or before the point, and a regression test should guard it.

In the ORPositionVolatility calculation, when a point has no exact ATM vega, the code filters AtmcodeCallVega to the entries whose key is at or before the time and takes LastOrDefault of them. The comment above it says the intent is the nearest earlier entry, with a zero fallback that the AtmVega != 0 check then skips. The call that is supposed to sort atms1 by key discards its result, because OrderBy returns a new sequence and does not reorder the array. So "last" means last in the ConcurrentDictionary's enumeration, which has no time ordering. The fix is to assign the ordered result back to atms1. I could search for the maximum key instead, but assigning the sort keeps the existing shape and the existing zero fallback, and it is clearly what the line meant to do.

The edge case that stays the same is an empty filter. LastOrDefault still yields a default pair with a vega of 0, and the point is still skipped. Sorting costs a little per missing point, and the sets are probably small. Other places that use OrderBy without reassigning its result should be checked, but that still needs a look.

The test in the SellafenTrading tests builds a region with klines for five minutes and ATM vega only for the first four. The fourth entry is 0.25 and the others are 0.1, so any wrong pick gives a different result. It holds one option with vega 0.5 and IV 0.2 at the fifth minute and calls CalcData(true). PositionVolDic is non-public, so the test seeds and reads it through reflection, then asserts 0.4 (0.5 / 0.25 × 0.2). The new usings for System, the collection types and IUV.Common.Models (for KLineInfo) support that setup.